The Cellpose segmentation operation no longer builds against the 032 release of the analysis and image-abstraction libraries. Its tiling strategy, preview publisher and preview progress-monitor style refer to types or members that 032 either lacks or resolves differently. I want the operation to compile and run against 032, keeping the same tiling, preview publishing and overall progress behaviour as far as that API allows, so the Cellpose operation can ship with the rest of the 032-based build.

The block-strategy setup builds a `FixedSizeStrategy` with cubic tiles of `inputShape.X` and an overlap of 10% or 20% of that size, depending on `UseOptimizedBorderOverlap`. Against 032 the short name probably no longer resolves to a single type. Qualifying it as `calnera.analysis.imageProcessing.strategies.FixedSizeStrategy` fixes the lookup without touching the using directives, which other types in the file may depend on. The preview path creates a `VoxelPreviewObjectPublisher`, which 032 replaces with `PreviewObjectPublisher`. That constructor takes one more argument between the preview result and the "Result" name. I pass `null` there, but I still need to check what that parameter means and whether null is valid for a Cellpose preview. The plane preview wraps the monitor in a `SubProgressMonitor` with `ReportForAllCompletePortions`, a style 032 does not have. I use `SubProgressMonitorStyles.None` and leave a comment naming the missing style, the same way the docker operation handles its missing styles.

Using `None` can change how sub-progress rolls up into the single unit begun by "Calculating Preview". The 3D preview keeps passing `monitor` straight through. A test should check three things: a 3D block strategy still gets cubic tiles with the same overlap, a plane preview and a 3D preview both publish objects under "Result", and a plane preview's progress still reaches completion. `RunCore`'s result handling stays as it is, and a non-OK result still returns null.